In the song picker, a cover that is marked as the first song but has not been unlocked is not treated as playable. When it is centred, its Song and Tabla settings and the Start button colour are not updated. The first song should always be selectable and startable.

When a cover is centred, CoverAnimation hands its FBID and music to SongSelector. It then writes Song, Tabla and Logro and tints StartBtn with ColorAlbum, but only when `Desbloqueable` is true. That flag seems to describe the cover's own property rather than whether it can be played right now. So a first song that needs no unlocking is probably treated like a locked cover and writes only Desbloqueado, which leaves the previous song's settings in place. `Des` probably holds the resolved state, with 1 meaning playable, and probably already counts FirstSong, though I still need to confirm how it is set. I'll use `Des == 1` as the test and update the comment to match. Locked covers that are not the first song must still keep the last playable song's settings.

The test opens Menu and takes Cover2, which is locked. It sets FirstSong, instantiates the cover at x 1 and waits. It then checks that Song is 2, Tabla is "LB_Song2", and the StartBtn colour equals ColorAlbum.